Several shared names in DataCenter are misspelled or misleading. The script list is called List_Stript, the recorder hotkey texts are Recoeder_StartKey and Recoeder_StopKey, and OptionDirectory actually holds the path of the Option.ini file, not a folder. These names confuse anyone reading or searching the code. The script list page, the script item, the editor page and the hotkey setting dialog all reference them. The names should be correct and consistent everywhere, and behavior should not change.

In this page, Reload clears the shared script list and the StackPanel. It then walks the .Q files in ScriptDirectory and adds one entry per file, tagging each UserControl_ScriptItem with its index in that list. Button_Delete_Click later indexes the same list through FocusIndex to build the file path to delete. Every one of these uses, along with the summary comment, refers to the list as List_Stript. That is a typo for List_Script, and it makes the list hard to find when someone searches for "Script".

I'm renaming the field where it is declared in DataCenter. Because it is a public static field, every reference has to change together or the build breaks. Those references are here, in the script item's checkbox handler that writes [General] Enable, and in the macro editor's Reload, including its doc comments. While I'm in DataCenter I'm also fixing Recoeder_StartKey and Recoeder_StopKey to Recorder_*. OptionDirectory becomes OptionFile, since it holds a full path ending in Option.ini, and its comment no longer needs to explain that. The hotkey dialog reads and writes all three.

In that dialog I'm also replacing the bare range 160 to 183 with Keys.LShiftKey to Keys.LaunchApplication2. This should be the same range expressed through the enum, and I want to confirm that those two members really map to 160 and 183. A test does not need new assertions. The project should compile with no remaining references to the old names, and loading, deleting, editing and toggling scripts should behave as before. Saved hotkeys should still land in [Record] of Option.ini.